The generated proxy classes, such as OType_DeviceDataIO_DigitalOutputs and its sibling DDIO and ConfigTool wrappers, are sealed into a single declaration. Members cannot be added to them from a separate source file without editing generated code. Hand-written extensions should be able to live next to these classes and survive regeneration.

OType_DeviceDataIO_DigitalOutputs is a plain public class. It derives from OType_DeviceDataIO, implements IDisposable and INativeTypeProxy of itself, and exposes TypeId plus the delegates that InstanceManager uses. Because it is not partial, any companion file that wants to add members to it has to edit this file directly. Those edits would be lost whenever the wrapper is generated again. The other proxy types have the same shape, including ResultFlagword, XML, ResultOutput, PartFeature and the ConfigTool classes TEXT, COORDTRANS, CODEREADER and ROI, so they all need the same treatment. Otherwise the companion pattern would only work for some of them.

I'm adding the partial modifier to the declaration and leaving the base type, interfaces, members and namespace as they are. I prefer this to subclassing or extension methods. A subclass would not be the type that the Factory delegate creates. Extension methods cannot add state or implement interfaces. Every partial part that declares accessibility or a base class has to agree with the others, so any companion file must match or leave them out. The test is that the project still compiles and that a second partial part adds members which are visible on the wrapper instances InstanceManager creates.